The lowest perk rarity tier is called "Common" in code, but the project is switching to "Normal" as that tier's name. Perks such as the Heavy weapon perk should keep behaving the same, with the same tooltip and activation roll, under the renamed tier.

Perk_Weapon_Heavy branches on PerkRarity == PERK_RARITY.COMMON in two places. One is tooltip setup, where it builds the Rocket Launcher chance text. The other is CheckToActivatePerk. Once the enum member is renamed, both comparisons stop compiling. The same pattern appears in Perk_Weapon_Assault, Perk_Weapon_Energetic and Perk_SeeThroughWalls, and probably in other perks too. I could keep COMMON as an alias beside the new name, but then two spellings would mean one tier. A clean rename and updating every reference is simpler.

The new name must keep the same underlying value and position in the enum. Perks serialized in scenes or prefabs probably store the integer, so reordering members would quietly move them to another tier. That still needs a look. The other rarity branches stay as they are. A test should check that a lowest-rarity Heavy perk still builds the Rocket Launcher tooltip and takes the same activation branch as before.